The rendering filter and blend enums carry names that no longer match the native renderer, for example Medium, MinifyLinearMagnifyTriangle, Bilinear and Normal. Plugins should use one consistent set of names that lines up with the native modes, so that setting a renderer's filter or blending behaves predictably.

The GDI-backed renderer's Filter setter switches on Rendering.FilterMode. Point gives HighSpeed compositing with nearest-neighbour interpolation. Medium gives Default compositing, also with nearest-neighbour. Any value without a case only stores _filter and leaves _gfx alone. The shared enums are being reduced to FilterMode None, Point and Linear and BlendMode AdditiveMask, Overwrite, Alpha and AdditiveGlow, in the native order, which starts at 1. Once that happens, Medium no longer exists and this switch stops compiling.

My plan is to map the old Medium case onto None. That keeps its current behaviour, Default compositing with nearest-neighbour, and I update the doc comment so it lists None, Point and Linear. I keep the existing Point and Linear handling rather than rebalancing the modes. Callers elsewhere also have to move: MinifyLinearMagnifyTriangle and Bilinear become Linear, and Normal becomes Alpha. Other uses of the old names still need a look. A test should check the Graphics settings that each of the three filter values produces.